Quick View needs to turn the chart control's options on and off: histogram, cumulative, curve, border, values and percentiles. Today it can only use the control's raw flag constants. It should be able to refer to these options by its own names. Each name must still select the control's own bit, so the settings it applies stay in step with what the control draws.

The chart control keeps its options as public integer constants, such as FLAG_QV_HISTOGRAM at 0x0800 and FLAG_QV_CUMULATIVE at 0x0400. It also has FLAG_QV_CURVE, FLAG_HISTOGRAMBORDER, FLAG_SHOWVALUES and FLAG_SHOWPERCENTILES. Quick View probably wants its own vocabulary, for example "add histogram" or "show percentiles enabled". If it defined its own numbers, they could drift away from the bits the control actually tests. I will put a small nested enum, QuickViewFlags, beside those constants. Each member takes its value straight from the control's constant, so the two can never disagree. Keeping the enum inside the control class, next to the constants, means a renumbering there carries through by itself.

Callers will need casts between the enum and int wherever they combine or test these flags. Every place in Quick View that builds a flag word probably needs checking. A test should pin down that each enum member equals its matching constant. It should also check that setting each one on the control toggles the expected option and no other.